The handler in InGameUIManager that reacts to BoardControllerManager's ControllerStateChanged event is named GameManager_OnControllerStateChanged, so it looks like a GameManager callback. Handler names should follow the Source_OnEvent convention so readers can tell which publisher drives each UI state change.

In Start, InGameUIManager subscribes GameManager_OnPhaseChanged to GameManager.PhaseChanged, then subscribes a method also prefixed GameManager_ to Singleton<BoardControllerManager>.Instance.ControllerStateChanged. Both handlers carry the GameManager prefix, so anyone tracing where controller-phase changes come from is pointed at the wrong manager. The fix is to rename the handler to BoardControllerManager_OnControllerStateChanged and update the one subscription in Start. The body, including the local state that hides the property, stays as it is. This is part of a wider naming pass: CameraManager, BoardControllerManager, SaveManager and the score tests get similar renames.

The method is private, so nothing outside this class can bind to it by name. Still, I need to check for any matching unsubscription, perhaps in OnDestroy, because a stale -= would not compile. Behaviour does not change, so no new test is needed. It is enough that the project builds and the existing tests still pass.